When a coordinator or OpenWrt firmware upgrade is started a second time, for example after a failed or cancelled attempt, the three-minute upgrade timeout does not start over. It can fire early and cut the new attempt short. Each upload also leaves its SSH/SCP client open when the copy throws, so repeated attempts can pile up connections to the gateway. Each upgrade should get its full timeout window from the moment it starts, and every upload's connection should be closed whether the copy succeeds or fails.

Both upgrade handlers, coordinator and OpenWrt, set timer1.Enabled = true after the user confirms the file dialog. The comment says this is meant to cover the whole three minutes of copy, MQTT connect and device upgrade. Setting Enabled to true on a System.Windows.Forms timer that is already running does not restart its countdown. So if a previous upgrade left timer1 running, the new attempt inherits whatever time was left. The fix I'd use is to set Enabled to false and then true, which restarts the countdown. Calling Stop and Start would have the same effect, but I'll stay with the Enabled property the handlers already use.

The upload creates a ScpClient, then calls Connect, Upload and Disconnect inside a try block. If Connect or Upload throws, control jumps to the catch and the client is never disposed, so the socket and session stay open until the GC gets to them. Putting the client in a using block disposes it on both paths. I'm keeping the explicit Disconnect for the normal path, and the existing catch handling stays as it is. The FileInfo and Upload calls move inside the using body unchanged.

The same change goes into both handlers so they behave the same way. A test should start an upgrade, let part of the timeout pass, start another, and check that the timeout is measured from the second start. It should also make the SCP connection fail, for example with an unreachable DeviceIP, and check that the client is disposed and the error still reaches the existing catch.